In Discord Rich Presence, the elapsed "playing" time shown while on a server restarts every time the presence is refreshed, including the periodic player-count refreshes. Players see the timer jump back to zero mid-session. Those same refreshes also report "0 mods" whenever the server line uses the mod-count format, even though the server has mods. The timer should count from when the player started playing on that server. It should restart only when they change server, stop playing, or the session ends. The mod count should stay correct across refreshes.

Right now the playing branch of `UpdatePresenceAsync` builds a new `RichPresence` whose `Timestamps.Start` is `DateTime.UtcNow` on every call. The comment there admits that this includes throttled player-count updates, so the elapsed time Discord shows starts over with each update. The throttled path forwards `_activeServerName`, `_activeServerIpPort` and the new player count, but it hardcodes `modCount: 0`. Because of that, when `FormatServerDetails` falls back to the legacy `"{0} | {1} mods | {2} players"` style, it prints 0 mods once the first throttled refresh lands.

For the timer, I want a session start time that survives repeated playing updates. I'll hold `_playStartUtc` together with the ip:port it belongs to. On each playing build, if the incoming `ipPort` differs from the remembered one, I clear the start. Then `Start = _playStartUtc ??= DateTime.UtcNow` sets it once and reuses it afterwards. The non-playing branch clears `_playStartUtc`, and so does the session-reset method that already clears `_activeServerName` and `_lastPlayerCount`. I could key on server name or check `_activeServerIpPort`, but the `ipPort` passed into the build is what the presence actually shows, so comparing against that keeps the timer tied to what the user sees. On the very first playing update the remembered ip:port is null, so the start is null anyway and gets set fresh.

For the mod count, the simplest honest fix is to remember the count from the last playing build in `_sessionModCount` and have the throttled path pass that instead of 0. The reset method puts it back to 0. I'll also update the comments near the throttled call and the legacy format example so they describe real values and no longer describe 0 mods.

The `OnReady` handler also worries me. It reads `_lastPresence`, sets `_isConnected`, calls `SetPresence` and clears `_pendingPresence`. Meanwhile the update path writes `_lastPresence`, `_lastUpdateUtc` and `_lastPlayerCount`, checks `_isConnected`, and either sends or queues. The handler is a client event, so it probably fires on a different thread from the caller. That leaves a window where an update checks `_isConnected` as false and queues, then `OnReady` sends the older `_lastPresence`. I'll add a `_presenceLock` and wrap both the handler body and the cache-and-send block in it. That way connecting and updating each see a consistent `_lastPresence` and `_isConnected`. The presence construction, including the timestamp fields, stays outside the lock. I'm not fixing concurrent builds here, only the connect-versus-update race.

Edge cases to keep in mind. A switch from playing to browsing and back to the same server must give a new start time, because the non-playing branch cleared it. A server change must give a new start time even without a session reset in between. When `showServer` is off, the ip:port is still passed in and compared, so the timer still resets on a server change even though the server isn't displayed. The throttle check on `_lastUpdateUtc` stays as it is.

Tests should pin down several things. Two playing updates on the same ip:port, with time between them, produce the same `Timestamps.Start`. A different ip:port produces a later start. A non-playing update followed by a playing one on the same server produces a new start, and so does a session reset. A throttled player-count update after a playing update with, say, 12 mods formats the state with 12 mods, not 0. After a reset the mod count is 0 again. If the client can be faked, a test should also check that an update queued before ready is the one sent once `OnReady` fires.